Parts of the app need to launch another program or open a file or folder with whatever the system associates with it. One example is the new catalog command that shows the catalog on disk. There is no shared way to do this today. A failed launch should be logged as a warning, not crash the app or leak a process handle.

ProcessHelper currently only deals with the other running instances of this program, for example GetSWPhotoEditorAiProcessesExceptCurrent. The new catalog file commands need to open a location or file externally. ShowCatalogInExplorer is one of them, and probably other commands need this too. Calling Process.Start at each site would repeat the same try/catch and the same disposal everywhere. So I'm adding a static Start(path, useShellExecute) to the helper and updating its summary to say it also starts programs and opens files.

I pass useShellExecute through instead of forcing true, because callers differ. Opening a document or folder with its associated program needs shell execution, while starting an executable directly may not. Process.Start can return null, for example when the shell reuses an existing process, so I dispose the result with the null-conditional. Any exception, such as a missing file or no associated program, goes to Log.Warning and is swallowed. A test should check that a bad path does not throw.